Running a Raster Design ribbon command while no drawing is open throws an exception instead of quietly doing nothing. Ribbon buttons can be clicked from the zero-document state, so those clicks should be harmless no-ops. While here, the registry key opened to read the LOADER value is never closed, and it should be released.

In RDCommand.Execute, when m_sMacro is non-empty, I call SendStringToExecute directly on Application.DocumentManager.MdiActiveDocument. With no drawing open, that property is null, so a ribbon click throws a NullReferenceException. The fix is a null-conditional on MdiActiveDocument. I want it right at the call site, not as an extra guard that logs or pops a message, because with no document there is nothing to send the macro to. Silently skipping it matches how an empty macro is already handled. A test should set MdiActiveDocument to null, run Execute with a real macro such as "_IABOUT ", and assert that no exception is recorded.

Separately, where I read "LOADER" from regKey, the key stays open. I can close it as soon as the value is read, since it isn't used after that. A using block would also work, but the value is read in a single line, so closing it right after the read is the smallest change. The path handling that follows is unaffected.